When saving a product master entry fails validation or the product code isn't numeric, the save handler just returns and leaves the CRUD transaction open. The form then stays in the wrong state. Any early exit should leave the form consistent. The numeric code that was checked should also be the one sent to the service.

The save path first calls Validate() and returns on failure. It then tries Int32.TryParse on txtPrdctCode.Text, shows a "Product Code must be numeric." message and returns. Neither exit does anything with this.crud. Presumably the transaction started before this point stays open, so the form is stuck mid-edit. I want both exits to call this.crud.CancelTransaction() before returning. I'm moving the lnPrdctCode declaration above the Validate check so the declaration and both guards read together. I still need to check what CancelTransaction does to the controls, for example whether it resets the entered values, and whether callers expect the form to stay in edit mode after a validation message.

NPRODUCTCODE is currently filled with a second Convert.ToInt32 on the text, which repeats the parse. Using lnPrdctCode removes that duplication and guarantees the sent value is the one that passed the check. A test should pin three things. A failed Validate cancels the transaction and never builds GetProductMaster. A non-numeric code shows the message and cancels. A valid numeric code reaches NPRODUCTCODE unchanged.